A live bucket is saved without its programming model, so after a write and reload the bucket loses track of which programming model it belongs to. Saving a non-deleted bucket should persist the programming model along with its other fields, so that association survives storage.

WriteProperties on the bucket always writes IdDbField. When IsDeleted is false, it also writes the parent id and type, sort order, name, and the min and max cloud coverage limits. The programming model is never written, which means any storage or reader relying on the writer's output gets no programming model id for a bucket. A ProgrammingModelDbField constant probably already exists for reading or schema purposes, so I'll write this.ProgrammingModel.Id under that field inside the non-deleted branch, following the coverage limits. Deleted buckets keep writing only their Id.

I write the Id rather than the object because the parent is also written as an id. One risk is that ProgrammingModel could be null on some live buckets, which would throw. I need to check whether the reader and construction paths guarantee it is set. I'll also fix the comment so it lists the programming model id. A test should write a live bucket and assert the programming model id appears under ProgrammingModelDbField. It should also write a deleted bucket and assert that only the Id is written.